The serial-port search and response routines carry casts that add nothing: values that already have the right type are cast to int again, and a literal -2 is wrapped as ((int)-2). Related code casts byte literals to byte needlessly and has a stray double semicolon. This noise makes the code harder to read. I want these redundant casts and the stray semicolon cleaned up with no change to return codes, timeouts or parsing behaviour.

The search routines loop reading from the serial port through Zmodem.Zmodem.readline with READTIMEOUT. They cast its result to int before checking it against zero. They mask each byte to 7 bits into buff and append it to resp. They return -2 when buffl reaches MAXBUFF and -1 once timeoutatt goes past MAXERR. The login path returns (int)SUCCESS. My premise is that readline, SUCCESS and MAXERR already have types the compiler accepts without a cast. If any of them needs the explicit conversion, removing the cast will fail to compile, so the build will catch it straight away. The casts on readline's result, on SUCCESS, on MAXERR and on the literal -2 can simply go.

I keep the (int) on ERROR.NOLOGIN. That is an enum, and it needs an explicit conversion to return as an int, so dropping it would break the build. Everything else in these routines stays as it is: the 7-bit mask, the UTF8 decoding of one byte, the MAXBUFF and MAXERR bounds, and the -1, -2 and 0 return values. The same tidy-up fits the neighbouring files. There, (byte)0x0A, (byte)0x0D and the CRLF array initialiser are plain constants that fit in a byte, and the FileStream creation line ends with an extra empty statement.

This is a readability change, so no new test case is needed. The tests should confirm the project still builds cleanly. The existing search behaviour should also hold: 0 when the string is found, -1 when the attempt limit is passed, and -2 when the buffer fills.